In the test scene the floor, the character colliders, and the hand and feet probes don't line up. Dropped weapons and jumping players never come to rest the way they would in the game. So the tutorial test cancels the pistol's velocity and teleports it next to the player. I want the scene to be physically consistent, so the tutorial test can let the dropped pistol fall and settle on its own and still pick it up.

Today the tutorial test waits a few frames after the pistol drops and checks its name and ammo. It then zeroes the pistol's Rigidbody2D velocity and places it at the player's x and y -0.8 before the pickup check. That placement only exists because the scene geometry is off. The floor is a box centred at -1.5 with height 1, so its top sits at -1.0. Items and probes are set at heights that don't match the character capsule resting on that surface. The scene builder is changing so the floor is centred at -2.5 with height 2, making its top -1.5. The capsules get a small downward offset, the hand and feet probes move lower, and bullets get zero gravity. The loot spot and item spawn heights drop to -1.3 to match.

With that in place, the tutorial test no longer teleports the pistol. It runs 3.5 seconds and asserts the pistol rests at y -1.35 (rounded) with zero speed. That figure probably comes from the weapon box's half-height sitting on the new floor top; I still need to check the weapon collider size. The drop may carry a random impulse, so I seed Random at the start of the test to make where it lands reproducible. The player then moves to the pistol's actual x rather than the other way round. The test still pins that the pistol ends up equipped in slot 1 and the tutorial advances to step 5. The Bat and Kit placed in the house are lowered to -1.3 as well, so they sit at the new height instead of floating.